When the app is launched with a deep link that is not valid JSON (for example deeplink=notjson), it does not start properly. It should open on the unexpected-error popup instead, so a malformed link from another app or the system fails visibly rather than breaking startup.

Right now, once CheckDeepLinkMode finds a deep link, the code passes the raw string straight to JsonConvert.DeserializeObject<DeepLinkInfo>. The null-conditional on Command covers a deserializer that returns null. It does not cover one that throws, and a non-JSON string like "notjson" makes Newtonsoft throw. That exception escapes the launch path, so mainControl is probably never started with anything useful.

I'll wrap only the deserialization in a try/catch and keep the rest of the flow as it is. In the catch I log the exception with ArtLog.E, build an EntranceInfo of type EntranceType.Invalid with ErrorType set to ErrorDefine.ErrorType.INVALD_DEEPLINK, call mainControl.Start with it, and return. This reuses the existing invalid-entrance route, which I expect shows the error popup; that mapping still needs a check. I'm catching Exception broadly because malformed input can surface as different JSON exception types. A test should launch with "deeplink=notjson", then assert that ArtPopupLayout appears with the PJT_SID_MIX_UNEXPECTED_PROBLEM_OCCURRED_KR_MP text.